The end-to-end test for processing monthly payroll and transferring it to the GL only checks that the transfer reports success and that the run can no longer be rolled back. It never looks at the journal that the transfer produces. It also never covers an earning whose link has a costing key with no balancing segments, which the transfer may read last. We want the test to show that the resulting "Salary Payable" journal for the period balances, with debits equal to credits, even when such an earning exists. It should also show that the journal can then be posted from the journal page. Balanced, postable journals are the real point of the GL transfer.

The test `Processed_payroll_goes_to_GL_and_is_kept` opens the monthly pay process page and runs a period six months back. It then makes sure employee E413 is processed and transferred to GL. It asserts the transfer message, the absence of "Error", and that a rollback is refused because the GL transfer has been processed. Nothing checks the journal itself. A transfer could therefore write unbalanced lines, or mishandle an element link whose costing key lacks balancing segments, and this test would still pass.

To reach that case I first create an element type named "Bonus " plus `Run` through the element type page, in business group 1 and classification 1. I then link it to all payrolls on the element link page. The new type's id comes from the option text in the link page's dropdown. I save the link without any balancing segments, so its costing key is incomplete. I do this setup before the payroll run. Since the link may be read last during the transfer, that is the position that exposes a bug where the last link's missing segments spoil the balancing.

After the transfer, I query the journal index over a wide date range, from 01-01-2000 to today. The journal is named "Salary Payable" plus the period's month in MMM-yy form, formatted with the invariant culture so the month names match. I assert that its row shows the month and equal debit and credit totals of 157,500.00. That figure assumes the seeded payroll data for this period, so I should confirm it with the fixture. If the test is rerun, a journal from an earlier run may already exist, which is probably fine since the totals should be the same. I then find that row's `lnk_edit` control, open the journal, and post it. I assert "Transaction Posted Successfully".

There is an edge case on reruns. The journal may already have been posted, which could make `btn_post` fail, and I need to check how the page behaves then. The added bonus links also pile up across runs, but they carry no entries, so the totals should not move. Only this test changes. It probably needs `CultureInfo` and `Regex` imports if they are missing.